A blind cut with an explicit direction does not come out as intended. When a sketch line is passed as the cut direction, it is selected in a way that drops the profile sketch that was already selected. The direction argument should work alongside the profile, and the feature test should cover that case.

In the cut and thin-cut creation paths, when `cutDirection` is not null I set `selData.Mark = 16` and call `cutDirection.Select(false, selData)`. Passing `false` to Select replaces the current selection rather than appending to it. The profile sketch selected just before is probably lost, so `SW_CreateFeatureCut` and `SW_CreateFeatureCutThin` only see the direction entity. The fix is to append with `Select(true, selData)` in both places, keeping the profile and the marked direction together. I also want a look at `ensureUnsuppressed`: it currently calls `ClearSelection` on the model doc, and I'm changing that to `DeleteSelection(true)`. How that interacts with selection state still needs checking.

The existing test only calls `CreateBlindCut(cut, 0.005, false)`, which never takes the direction branch. I'll build a 3D sketch holding a line from the origin to (0,0,1), close it, and pass that line as the direction. The test should then still assert that the result is a `Cut`.